The shared custom control library now uses a new prefix for its class names: the combo box, text box, check box, label, button, date-time picker, binding source and TrueDb grid are exported as the Brironex family, no longer as the Swil family. The dynamic form user control still builds, casts and wires events against the old Swil names, so it no longer compiles against the library. It needs to use the current names and keep exactly the same behaviour: building each control type, clearing values, loading lists up front and colouring grid cells.

This user control builds a form at run time from a control definition table. For each row it switches on the control type string, creates a control, passes it through SetCommonPartToCtrl and hooks up events. The clearing routine switches on the same strings, finds each control with FindControl and casts it back to its concrete type before resetting Text, SelectedIndex, BackColor, Value or the grid data set. Every one of these places names the old library types: SwilComboBox, SwilTextBox, SwilCheckBox, SwilButton, SwilDateTimePicker, SwilLabel and SwilTrueDbGridNew. The delegate types are nested in the combo box class too, as SwilComboBox.MyEventHandlerOnValueChange and SwilComboBox.MyEventHandlerBeforeDropDown.

The library renamed these classes, so none of those references resolve any more. The nested delegates matter as much as the top-level types. The ValueChange subscriptions on cboProduct, cboCustomer, cboVendor and the other autocomplete boxes are typed through the combo box's nested delegate, so they have to be qualified with the renamed combo box even though the autocomplete classes themselves keep their names. The grid's FetchCellStyle handlers cast sender to the grid type, and SetColorOfCell takes the grid type as a parameter, so both need the new name as well.

I could leave the body alone and add using aliases that map each old name onto its new class. That is fewer edits, but it keeps the retired names alive in this file, and the rest of the project, such as the payment entry control, the payroll form and the customer form, is moving straight to the new names. A file that says Swil while its neighbours say Brironex would confuse the next reader. So I replace each reference directly.

I must not rename everything that begins with Swil. "SwilWebcmbEntryNo" is a case label that is compared against the control type text in the definition data. If I changed it, that control type would silently stop being created. The helper AddDataToSwilComboBox is a private method of this class, not a library type. Renaming it would be harmless but it is not needed here, so I leave it. The FindControl casts depend on the runtime type matching the cast type. This file creates the controls and casts them back, so as long as both sides switch to the new names together, the casts hold. The clearing routine's behaviour stays as it is: a date field clears to DateTime.Now, and the grid clears its data set and then the data member's table when one is named.

Other consumers of these types also have to change in step. These include the field declarations and constructor calls in the other user controls and forms, plus the binding source used as bsBase in the base forms. Any leftover Swil reference elsewhere is a compile error, so the build itself will find them. Designer files and any reflection or string-based lookups of type names still need a look, because the compiler will not flag those.

The main check is a clean build. After that, a test should load a dynamic form definition that contains each control type. It should confirm that every control is created with the expected type and that the UniqueID drop-down list is loaded up front by the BeforeDropDown handler. Running the clear routine should then reset combo boxes, text boxes and check boxes, set the calendar to about the current time and empty the grid without an invalid cast. A grid with a colour expression should still fire FetchCellStyle and colour its cells.